The research panel's reset button doesn't start a new game. It clears saved data and then writes the current state straight back before reloading. Depth, carrots and any general upgrades the player bought all survive the reset. Reset should give a true fresh start, like the one the game's ending gives: zero depth, zero carrots, general upgrades back at their initial values, and upgrade prices and purchase counts reset. The test for it should check this. Separately, going to the kitchen should start the kitchen's own timer.

Right now ResetGame calls PlayerPrefs.DeleteAll and then GameState.SaveGameState before reloading SceneMain. The in-memory GameState is untouched, so the save writes the old depth, carrots and general stats back out. The existing test even encodes this: it expects "7ft" and "40" after a reset. The fix is to put GameState itself into a new-game state before saving, the way the ending does. That means zeroing Depth, Carrots, GeneralDigPerTap and GeneralCarrotsPerTap, restoring the max multiplier, dynamite and drill values from their init_ constants, and calling GameState.ResetUpgrades. I'd rather do that than stop saving after the wipe. The reload probably rebuilds state from prefs, and stale in-memory fields would otherwise still leak through.

The test should seed a non-zero JB_GeneralDigPerTap and then assert that GeneralDigPerTap is 0. It should check that smallStaminaLostPerTap is back to init_StaminaLostPerTap, and that the HUD shows "0ft" and "0". DirectToKitchen currently starts WorkshopTimer, which is a copy-paste slip. It should start KitchenTimer, and the save test can assert that the kitchen timer isn't done right after the move. While I'm in GameManager, AddCarrots should display GameState.Carrots rather than curCarrots. The teardown should also unhook the options, mute and unmute handlers it subscribes.